When a player picks an awakening and the game moves to the panel for choosing the new awakening, the selection state set up afterwards is the one meant for the replace flow. The new-awakening select panel should open with its own correct selection setup, so choosing a new awakening works as intended.

This coroutine points the button's transitionButtonScript at a one-element openUI array holding the "editAwakePanel/editNewAwakeSelectPanel" object under UIControl.editPanel. It yields on doTransition, then calls awakeSelectReplace with selectedAwakePlayer[0]. So the panel that opens is the new-awakening selector, but the follow-up setup is the replace routine. That mismatch is probably what leaves the new-awake panel filled or wired for the wrong flow.

The smallest fix is to call the setup routine that belongs to the new-awake selection, awakeSelectReplaceNew, with the same argument, after the same transition. I keep the openUI setup and the transition as they are. awakeSelectReplaceNew already exists elsewhere in the project, and I still need to check that it takes the same single player argument. I also need to check that the replace path still calls awakeSelectReplace. A test should open this flow and confirm that the new-awake select panel shows the right entries for the selected player, and that the ordinary replace flow still behaves the same.